The page-number variable in the handler that builds the product price group table is called `p`. That name says nothing about what it holds and makes the call to `createProductPriceGroupDataTable` harder to read. It should have a clear, descriptive name, and behaviour should not change.

The handler in the setNewProductGroupPrice page reads the filter values, including `orderBy` from `radioOrderBy`. It stores them in Session keys such as `SesProductData` and `SesOrderBy`. It then calls `createProductPriceGroupDataTable` with those values and a local `p` that is set to 1. `p` is really the starting page for the table, but a one-letter name makes a reader look up the method signature to find that out. It is also easy to mix up with the loop counter `i` declared just above it.

I'm renaming `p` to `page` and updating the one call that uses it. The value stays 1, and the order and number of arguments stay the same, so the behaviour is identical. I should still check that no other local named `page` exists in this method's scope, so the rename doesn't shadow or clash with anything. A compile is the main check here. Any test would only need to confirm that the first page still loads.